When a char is read back from a stored variant, a negative signed byte comes back as a huge code point: a stored -23 comes back as char 65513 instead of 233. The value should come back as the unsigned byte, so the round-trip gives the expected character.

In the char branch, the code calls Module1.__Variant_ToInt8 on the variant and casts the result straight to char. That cast sign-extends a negative sbyte into the high bits. In the default unchecked context, -23 becomes 65513 rather than 233, and the existing comment even records this as the behaviour. The accessor only keeps one byte anyway. So the meaningful value is that byte taken as unsigned, and sign extension only adds garbage.

The smallest fix is to cast the sbyte to byte first and then widen to char. That keeps the same accessor and stays in unchecked arithmetic. I don't switch to a different accessor, because other reads may depend on the 8-bit path, and the comment needs rewording to match. The cases a test should pin down are a stored -23 giving char 233, -1 giving 255, and positive values such as 65 staying unchanged.